The time-and-sales panel still fetches the chart period through the old GetPeriod() accessor, both on the chart data and on the cash item. The rest of the codebase now reads the period as a property. This file should follow suit so it builds and stays consistent with the new API.

In this panel, the period handed to timeAndSalesController.LoadData comes from two places. When requesting a data range it uses chartControl?.GetChartData()?.GetPeriod(). In the cash-item path it uses cashItem?.GetPeriod(). Elsewhere in the codebase, cash items and chart data now expose the period as a Period property, and chart code reads cashItem.Period throughout. These call sites probably no longer compile against that API, or they are left behind as the last method-style callers.

The fix is to switch both expressions to the Period property and keep the null-conditional chains. A null chart, chart data or cash item still passes null to LoadData, just as before. The isHistorical handling next to these calls does not change. I still need to check that Period on the chart data object has the same type as the old GetPeriod() return, so the nullable argument to LoadData resolves to the same overload. A test should pin down that LoadData receives the same period value, and receives null when the chart or item is missing.